In the pet arena opened from the main menu, the ranks list shows each opponent's name and rank, but not the combined power of their pets correctly. Players need that power to pick whom to challenge, so each row should show the real figure the server sends.

The arena message classes for pet battle info mark their fields with XmlAttribute or XmlElement and DefaultValue. Several fields have no ProtoMember attribute: pet_entity_id, pet_sheet, pet_level and pet_battle_score on the per-pet entry, and char_gender, head_icon, pet_info_list, robot_pet_info_list, rank, gateway_id and camp_id on the opponent entry. The protobuf serializer probably skips any field without a tag. That would leave pet_info_list and robot_pet_info_list empty, so the power shown on each ranks row comes out as zero or blank. The UI is probably not at fault. I will add the missing ProtoMember tags and not work around the gap on the client. The tag numbers have to match the server's schema. They follow the Order values already present on the list fields, such as 8 and 9. The data formats need care too, for example ZigZag on char_gender, and I want to check that it matches the server's encoding. Robot opponents take their pets from robot_pet_info_list, so that list needs the tag as well.

The existing arena test should then pin the visible result. It should check that the row ending in "/l1: Ann" also shows "/l2: 战力 130". It should also check that row [1] shows "战力 70". Together these two checks show that pet data from the server reaches the screen for more than one opponent. The rest of that test keeps its current checks: the rank label, the refused challenge without pets in the line-up, new opponents and the record.